Validation messages for the water-to-water heat pump's source pump flow (VpQuelleNenn) show their limits without a unit, so a user who enters a flow outside the accepted range sees a bare number, 1 or 500000, with nothing to say what it measures. The messages should state the unit, litres per hour, like the other input validators that now show units for their bounds. The validator should also work against the FbWaermepumpe type in the Database namespace, not the one in Model.

WpWasserWasserValidator currently derives from ModelItemValidator<Model.FbWaermepumpe>, and its Candidate and the lambda in CheckVolumenstromGrundwasserpumpe use that same Model type. The rule on VpQuelleNenn takes 1 to 500000 inclusive through GreaterThanOrEqualTo and LessThanOrEqualTo, and passes an empty string as the unit argument. Whatever builds the message therefore has no unit to add after the bound. The other validators are getting units on the same overloads: "l" and "°C" for drinking water, "mm", "°C" and "%" for the borehole probe, "°" for the collector angles. This one should get "l/h". The resource strings, the bounds and the inclusive comparisons all stay as they are. Only the unit argument changes.

I am also moving the generic argument, Candidate and the lambda parameter from Model.FbWaermepumpe to Database.FbWaermepumpe, to match the model types the neighbouring validators seem to be moving to. Whoever sets Candidate or creates this validator with the old type probably needs updating, and I still need to check those callers. A test should show that a value of 0 and a value of 500001 each produce a message carrying "l/h". It should also show that 1 and 500000 still pass, and that CheckVolumenstromGrundwasserpumpe still returns pass or fail without adding any messages.